The text-snippet form should load its snippet descriptions from the same Zzzqa_Srw table set the rest of the application uses. It still names the old Braretec_Srw text-dictionary table, so it falls out of step with the other screens and may not build or may read the wrong table.

When the form loads, pr_OnLoadForm builds a query. It selects ColumnNames.TsOpis from Settings.Braretec_Srw_SlTekstow, keeps the rows whose ColumnNames.TsIdPola equals yoPrKod, and sorts them by TsOpis. It then passes the query to MsSqlU.ExeComToDataTable. Other code already uses the Zzzqa_Srw prefix: the template form uses Settings.Zzzqa_Srw_Szablony, and the main form uses Zzzqa_Srw_Zlecenie and Zzzqa_Srw_SlZlStatus. So the Settings member for the text dictionary is probably renamed to Zzzqa_Srw_SlTekstow as well, and this reference has to follow.

The fix is only to swap the table member. The column names, the filter on the field code and the ordering stay the same. I could add an alias in Settings that keeps the old name working, but that leaves two names for one table. I will still search the project for any other Braretec_Srw references and fix them. A test should open the form for a known field code and check that it lists that code's descriptions in order.